"Copy memory from others" in the Memory menu (J19) has no end-to-end test against the simulated DSP. I want a test that drives it through FrmMain's handlers for the RCA memories. It should check that the current input's memories are filled, that the current settings come back, and that the progress bar runs to its end. The test helpers it needs now sit private in the app start tests.

The new copy-memory test needs the same helpers the app start tests already use. Screen() finds the txt_Screen on the front Frm001 page. Send() builds a frame on a device row of its own and pumps until that row's DevFrameList queue is empty. Device() builds a throwaway 0xFF03010B row that is online. All three are private to AppStartTests, so I'll move them unchanged into AppHarness as protected and delete them here. Copying them into the new class would leave two copies to keep in step. AppStartTests derives from AppHarness, so its calls still resolve with no other edits.

The new test also has to fire ts_CopyFromOther_Click with the ts_RCA item as the sender. The harness's Call always passes the form itself as sender, so I'll give it an optional sender that falls back to the form. Existing callers keep their behaviour. The test should pin down that slots 2..5 get the RCA memories' delay with this input's mixer, that slot 0 and the in-app settings are restored, that pBox is re-enabled and the bar is hidden, and that the bar reached roughly full.